The achievement popup and related code depend on bare numbers for tier limits. The value 3 means "every tier claimed", 2 means the gold tier, and the shop and save-loading code repeat 7 and 5. If a tier or item type is added, these values drift silently. They should come from the real enums and constants, and the redundant casts should go.

In AchievementPopupItem, two checks treat a rewardIndex of 3 as "all rewards claimed". In that case the code falls back to targets[2] so the gold target still shows. These numbers work only because the Achievement.Tier enum happens to put GOLD at 2 and MAX at 3. I'm replacing them with (int)Achievement.Tier.MAX and (int)Achievement.Tier.GOLD. The target selection and the completeRoot check then follow the enum, and they match the same fallback in Achievement's target and reward getters. While I'm there, I'm dropping the redundant float casts in the progress label. progress is already a float, so the rounded result does not change.

The same cleanup applies elsewhere. ShopItem and the player data loader should use UpgradeInfo.TIER_COUNT in place of 7, and use ItemData.ItemType.__MAX__ for the upgrade array length in place of 5. canClaim can return the comparison directly. A test should check that rewardIndex equal to MAX still shows the gold target and the complete root. It should also check the label for a partly finished tier, for example progress 0.5 of target 10 giving "5/10".